The launch and comic tests check a recorded "last requested scene index" rather than the scene that is actually active. That only proves a load was asked for, not that it finished. The tests should assert on the scene the game really ends up in.

The launch test starts a fresh save, runs 1.9 seconds and expects `SceneManager.lastRequestedIndex` to still be -1. After another 0.2 seconds it expects 2 and `ShowComic` set to 1. A second start goes to index 1. Reading the request index means a scene load that was requested but never completed would still pass. I want these checks to read `SceneManager.GetActiveScene().buildIndex`. Before the switch, the active scene should be 0, the launch scene, not the -1 sentinel. The timings and the `ShowComic` assertion stay as they are.

The comic tests depend on the same thing. One of them loops on the scene index until it reaches 1, so it should also poll the active scene's build index. Inside that loop, it can read `timerText` from a `Text` reference cached once rather than looking it up by name every frame. That is probably more robust if the loading scene changes while the loop is running. With these checks in place, a load the engine never finishes will fail the tests. The new menu, store and save tests should be written against the same harness behaviour.